Save data stores a position as a plain array of x, y and z floats. There is no shared way to turn a Vector3 into that form and back, so each caller converts by hand. I want a single helper pair that does both directions and copes with short arrays.

This static utility class in PRIDETIX.Common.Utility already holds small Vector3 helpers, such as the one that rotates Vector3.forward by an angle around the y axis. Nothing in it converts between a Vector3 and the float array that save data uses for a position. So save code probably builds and reads those three-element arrays inline at each site. It is worth checking whether such sites exist and moving them onto the new helpers.

I'll add two extension methods next to the existing ones, one taking a Vector3 and one taking a float array. They keep call sites short and symmetric. Reading back needs care, because an array from older or hand-edited save data may have fewer than three entries. Each missing component reads as 0, so a short array gives a partial vector and no exception. A null array is not handled. Tests should cover round-tripping a vector, plus arrays of length 0, 1 and 2.